The stamp preview handler accepts a preview box size (previewWidth and previewHeight), so a stamp whose rendered text is larger than that box should come back cut to exactly the box. Nothing in the tests checks this today, so a regression could send oversized bitmaps to the caller unnoticed. A test should prove that cropping happens and gives the requested dimensions.

The test helper Preview posts text, font DejaVu Sans, fontSize 20, documentId 5 and the db name to CreateStampPreviewHandler. It asserts that the response is image/bmp and returns the bytes. It has no way to send extra form fields, so every existing test renders the stamp at its natural size. I give Preview an optional trailing string that defaults to empty and is appended to the posted body. Existing callers keep sending the same request, and a new test can add "&previewWidth=40&previewHeight=10" without a second copy of the helper. A typed width/height overload would be tidier, but a raw suffix keeps the helper small and lets later tests pass other fields.

The new test renders "RECEIVED" twice in one LoggedInSession, once without a box and once with the 40×10 box. It first asserts that the uncut bitmap is wider than 40 and taller than 10. That guards against a vacuous pass if the font ever renders smaller than the box. It then asserts that the cut bitmap's Size is exactly 40×10. Whether the handler already crops this way still needs a look before relying on the test.